The label and font code measures arrays through a UnityScript helper, `UnityScript.Lang.Extensions.get_length`, rather than through the array itself. This ties plain C# loops and checks to the UnityScript runtime library. That library is being phased out, and the helper makes simple code harder to read. The code should depend only on standard C# array behavior. Bounds calculation, line layout, anchor offsetting and font character loading must behave exactly as before.

Right now `LabelScript` walks the mesh vertex array `positions` in three places: to find the left, right, top and bottom extents, to step a cursor through the vertices during line layout, and to shift every vertex by the anchor offset. It also checks that the array is non-empty before the layout and offset passes. Every one of these bounds goes through `UnityScript.Lang.Extensions.get_length(positions)`. For a plain C# array this should give the same value as `positions.Length`. The indirection only adds a dependency on the UnityScript assembly and hides an ordinary length check.

I'll replace each call with the native `.Length` property. I won't switch to `foreach` or cache the length. The offset loop writes back through `positions[i] +=`, and the layout loop moves its cursor by hand, so index-based loops with the same bounds are the smallest faithful edit. `LocalizableFont` uses the same helper on `chars`, `replacementCharacters` and its local aliases. It also compares the `symbols` length with the XML node count, so those uses change in the same way. After this I still need to search the project for any remaining uses before the UnityScript reference can be dropped.

Edge cases stay as they are. The existing comment warns that the layout loop assumes the vertex count is a multiple of 4, and I'm not changing that here. An empty mesh still skips the layout and offset passes. A test should check, for a few meshes and anchors, that the vertex positions after layout are unchanged. It should also load a font and confirm that a mismatched symbol count still leaves it unloaded.